The configuration form code has casts that do nothing: explicit narrowing of small integer constants in field initializers, and widening of short values where C# would convert them implicitly anyway. They add clutter and trigger redundant-cast warnings. I want these casts gone, in this form and in the related projects. Behaviour must stay exactly the same: same defaults and same combo box selections.

The form keeps its configuration choices in short fields. Several of them are initialised with an explicit cast, such as mActiveStartSignal, mActiveReadyContact, mActiveSyringeVolume, mActiveBuzzer and mActiveWashStation, even though a constant int literal that fits in short converts implicitly. In the wash-station handler, when the "Cannot set Active WashStation to Type None" message shows, mActiveWashStation is reset to 0 and cast to int before it is assigned to box.SelectedIndex. Widening short to int is implicit, so that cast has no effect either. Dropping these casts leaves the initial values (1, 1, 2, 0, 0) and the reset path unchanged, and they are the only casts of this kind here. The comments stating what each value means stay as they are.

The same sweep goes through the other projects: array indexing by short, short-to-int arguments, and int-to-double assignments of the MinMaxConstants values. I keep any cast that does real work, such as converting an enum for comparison, like (int)WashOptions.OneSolvent, or the (Int16) casts on an Axis. The places that need care are the calls where removing a cast could pick a different overload, such as ValueFormat.Display.Text if it has a short overload. I still need to check those before I trust the change. The check is a clean build with no new warnings, the same default selections when the form opens, and the same reset-to-zero when Type None is chosen.